In UnlockTutorialPaddle, AddCoinsToCount stores the tutorial coin count in a local named `@int`, which says nothing about what the value is. Give it a descriptive name so the coin-granting logic reads clearly, without changing how coins are credited.

AddCoinsToCount reads "tutorialcoins" from EncryptedPlayerPrefs once, into a local called `@int`. It adds that value to the stored "coins" total and writes the same value to "giftcoins". The name is legal C# only because of the verbatim prefix, and it hides the fact that the number is the tutorial reward. I'm renaming it to tutorialCoins. That beats inlining a second GetInt call, because one read keeps the coins and giftcoins writes on the same value.

This is a rename only. The keys, the default of 0 on the "coins" read, and the unspecified default on the "tutorialcoins" read all stay as they are. The existing comment still fits. The same `@`-prefixed pattern appears elsewhere, for example `@int` in ChangeOpponentChooser and `@out` in BallMovWithWaypoint, and it gets the same treatment there. A test should confirm that after the call, "coins" has gone up by the tutorial amount and "giftcoins" equals that amount.